The in-game controller that owns the Save button, the seed label and the multiplayer button lives on the Options panel. Yet those buttons belong to the game menu, which the player opens with "Menu". The result is that opening or closing Options decides whether controls are disabled and whether saving and the seed show. That behaviour should belong to the game menu: it disables controls while open and offers Save and the seed in new or loaded games, but not in the prefab editor.

Right now `Scenes.Options` creates "OptionsPanel" with `InGameOptionsController` on it. The host scene builder then looks the controller up on `optionsPanel` and wires `multiplayerButton`, `saveButton` and `seedText` to it. Meanwhile "GameMenu" is a plain hidden object. So the thing that toggles controls and shows or hides saving is tied to the settings screen, a sibling of the menu, and not to the menu that actually holds those buttons. That is why the editor test opens the Video tab to check `ControlsEnabled`. The fix is to create "GameMenu" with `InGameOptionsController` and wire all three fields through `Make.Get(menu, ...)`. `Options` stops adding the component, because the options panel is also reached from the main menu and should stay a plain settings screen. Keeping the controller in both places would mean two instances fighting over controls.

Other pieces follow from this. The prefab-editor test has to click "Menu" and check that SaveButton and SeedText are hidden. It then goes through OptionsButton and Video, checks that Back hides OptionsPanel, and checks that controls are back after CloseMenu. The colony part of that test fetches the controller from GameMenu. The `SaveAs` helper can no longer assume Save is offered in editor worlds, so there it closes the menu and opens SaveDialog directly. Tests should also pin down that the multiplayer button is hidden without Steam.